Several dependency property fields in the toolkit are named differently from the property names they register. An example is WizardWindow's MyPropertyProperty, which registers "CanEscape". This breaks the usual WPF naming convention, confuses tooling and readers, and needs comments to explain it. Field names should match their registered property names.

WizardWindow registers a bool dependency property named "CanEscape" that defaults to true. The static field holding it is called MyPropertyProperty, and the CanEscape CLR wrapper reads and writes through that field. A doc comment exists only to warn that the field name differs from the registered name. WPF convention expects the field to be the registered name plus "Property". Designers, analyzers and anyone reading the code look for CanEscapeProperty. The comment points to a real naming problem, so I rename the field rather than keep explaining the mismatch.

I rename the field to CanEscapeProperty and point the getter and setter at it. The registered name, the owner type and the default metadata stay the same, so XAML and bindings that use "CanEscape" behave as before. The doc comment is now pointless, so I drop it. The same fix applies to UnloadBehavior, DragDropItem and ButtonBehavior's CanMinimizeWindow, including its cref references. Any code referencing the old public field names breaks at compile time, so those usages probably need a search and update. A test could check that WizardWindow.CanEscapeProperty.Name equals "CanEscape" and that its default is true.